Saving a running game records the wrong button states. Under Mono, both the moves and cast flags are stored as disabled, so a restored game can come back stuck with neither action available. The saved flags should reflect whether the game was waiting for a move or a cast.

Right now the save routine in Module SQL sets moves and cast to 1 only when MainFrm.move_options.Enabled and MainFrm.btn_cast.Enabled are True. Get_SaveGames later reads them back with GetBoolean. The save runs while the modal save dialog is open, and that dialog has disabled the main form. Under Mono, a child button's Enabled then reads False, so both flags are saved as 0.

In a running game these two controls follow Waiting4Selection. When it is set, the player picks a move. Otherwise the player casts. So I derive the flags from Waiting4Selection rather than from control state, which makes them exact opposites. I'll note this in the comment so nobody restores the Enabled checks. Restoregame probably also needs to reset UserBreaksOffGame and enable StopGame, which is worth checking. A test should save right after a cast and assert that BTN_CAST_ENABLED is 0, then restore the game and confirm play can continue.